The query that marks a region's selected devices for removal no longer compiles now that a device's Type is an enum rather than a plain number. It should build again and keep the same filtering: only device types below 95, and never type 9.

The query joins RegionMaps to Devices and keeps rows whose map type is RegionMapType.Device, whose device type is below 95 and not 9, whose map belongs to _regionId, and whose PrimaryId is in _selectedList. Each match becomes a DeviceRegionnUpdateDto with AddOrRemove = false, which removes it. Elsewhere Type is now compared against DeviceType members, so it is probably an enum. C# only lets an enum be compared with the literal constant 0, so `Type < 95` and `Type != 9` are build errors. The sibling region queries already cast with `(int)dev.Type`, so I'll do the same here. I could compare against named DeviceType members instead, but I can't be sure every value below 95 has a name, and a cast keeps the numeric bounds exact.

EF should translate an enum-to-int cast into a plain column comparison, since the enum is probably stored as an int. I still need to check the generated SQL is unchanged. Other Type comparisons against numbers across the project need a look too. A test should pin down three things: type 9 and types of 95 or higher are never returned; other selected devices come back with AddOrRemove false; and maps from other regions stay out.